The tab button script is cluttered with redundant casts where generic component lookups already return the right type: UISprite casts on the child sprite lookups and an "as ModellTabButton" on the edition tab lookup. They add noise and obscure intent. Clean them up without changing behaviour.

In Start and rest, sp1 is taken from GetComponentsInChildren<UISprite>()[1] and then cast to UISprite. The generic call already yields a UISprite array, so the cast does nothing. The same goes for the OnClick branch handling tabButtonId 8, where GetComponent<ModellTabButton>() is followed by "as ModellTabButton". I'm dropping both kinds of redundant cast. I'm not touching the surrounding logic. The index-1 lookup still relies on child order and needs at least two UISprite children, as the comment says, so it fails the same way as before when that doesn't hold. I'm also not reworking how the highlight sprite is found, since that would go beyond a cleanup.

Removing "as" keeps the null behaviour the same: GetComponent returns null when the component is absent, and mButton.OnClick() fails exactly as before in that case. Other files probably carry the same pattern and are worth tidying alike. There's nothing new for a test to pin down beyond confirming that tab selection and highlight toggling act as they did.